In the member registration screen, choosing a continent that has no countries makes the app crash as soon as the user moves on, for example by tapping to read the terms and conditions. The screen should stay usable instead: no crash, the terms page opens, and the country is simply left empty. Registration should never fail just because the country list is empty.

Right now the code builds the registration list by reading `spinner_member_re_continent.SelectedItem.ToString()` directly. `GetCountryShortName` does the same with `spinner_member_re_country.SelectedItem.ToString()` and then splits the result on '-'. The comment beside it assumes the spinners were set up, which only happens when `GeoInfoList` was present. That assumption misses one case: a continent whose country list is empty leaves the country spinner with nothing selected. `SelectedItem` is then null and `ToString()` throws. The same call fails if either spinner was never set up.

I plan to use null-conditional access on both the spinner and `SelectedItem`. For the country, I'll fall back to an empty string before splitting, so the existing logic keeps working unchanged. An entry with no '-', and now a missing entry too, both return "". An entry like "TW-台北市" still returns "TW". The continent name simply becomes null when there is nothing selected.

I am not adding guard clauses or disabling the flow, because callers already accept an empty country value. I'll update the comments to state the null and empty behaviour.

A test should add a continent with no countries to the server's place data and select it. It should then tap the terms link and assert that there is no crash and that ActMemberMustKnow opens. Finally it should go back and check the continent spinner still shows the empty continent.